In the printer status and media code, the value returned by each driver's `PortInitialize` is stored in a variable named `portStatus` in one page and `stat` in another. The code then passes it to `GetStateStr` and `GetMedia`, which reads like a status code being reused as a port reference. That misleads anyone reading or changing the CX, CZ, CY and CX-02W branches. The helper that queries printer info has a similar problem: it calls its printer handle `pinfPtr`. I want these names to say what the values are, with no change in behaviour.

In this page, the printer-status loop and the media selection handler each branch on the printer name: CX without W, CZ, CY and CX-02W. Every branch calls the family's `PortInitialize(portName)` and keeps the returned int in `portStatus`. In the status loop, that int goes to the matching `ModuleN.GetStateStr` and then to `GetMedia` together with `mediaBuffer`. In the selection handler it only goes to `GetMedia`. Because the same value is handed to `GetMedia` as its first argument, it works as the port handle. `GetStateStr` probably turns it into a state string, including `"ERROR"` when initialization failed. Calling it `portStatus` hides that it is the handle the later calls depend on.

The cause is naming, not logic. A reader who sees `GetMedia(portStatus, …)` might assume it is a bug, or might "fix" it by passing a different value. The other page has the same pattern under the name `stat`. The printer-info helper opens a printer into `pinfPtr` and then passes it to `GetPrinter` and `ClosePrinter`, where it is really a printer handle, not a pointer to `PRINTER_INFO_5`. I'm renaming the driver values to `hnd` everywhere, both here and in the sibling page, so the two pages read the same way. The Win32 one becomes `hPrinter`, which matches how that API names it.

I'm doing only a rename. One alternative is to wrap the int in a small handle type, or to split "initialize" from "check state" so that `GetStateStr` gets something other than the raw return value. Both would mean touching the interop declarations and the `Module1`–`Module4` helpers, which take an int. That risks changing marshalling for no gain. Another option is to pull the four near-identical branches into one helper, but they differ: the CZ branch skips media on `"ERROR"`, and the mapping tables differ per family. That refactor deserves its own change. A plain rename keeps every call, argument order and control path the same.

Edge cases are about scope. Each `hnd` is declared inside its own if/else block, so the four declarations don't clash with each other. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to check that nothing in the surrounding methods is already called `hnd`. The CZ branch's `if (state == "ERROR") continue;` stays exactly where it is, before `GetMedia`. So do the line-break stripping and the comment noting that `count` was already incremented. In the selection handler, the CX-02W branch calls `GetMedia` right after `PortInitialize` with no blank line, and it keeps that layout.

The changes have to be consistent. I'll rename the status loop and the selection handler in this page, the matching status loop and selection code in the other page, and `pinfPtr` in the printer-info helper. In that helper, the `OpenPrinter` ref argument, both `GetPrinter` calls and `ClosePrinter` in the `finally` must all use the new name. Otherwise it won't compile, or worse, the wrong handle gets closed.

There is no new behaviour to test, so the checks are about regression. The project should build cleanly, which shows no name conflicts or missed references. For each family, the reported state and the media string chosen from the driver reply should be the same as before, including a CZ printer in the ERROR state being skipped without a media query. For the printer-info helper, the printer should still be closed and the buffer freed on both the success path and the failure path.